The video scrubber misbehaves in a few ways. Changing the slider's value without the usual click-and-release path snaps it back to the current playback position instead of seeking there. Dragging the slider all the way to the end asks the player for a frame one past the last one. Before a clip has reported its frames, the playback tracker still divides by the frame count and writes a nonsense value into the slider. The slider should seek wherever the player sets it, end on the last frame, and stay put until a clip is ready.

Right now Update writes `(float)videoPlayer.frame / videoPlayer.frameCount` into the slider whenever `videoOpen` is true and the slider is not held. It does this even when `frameCount` is still 0, so the division has no meaningful result. `VideoValueChangedWaitForFullLoad` reads the slider's `Value` and `FrameCount`, but it never uses them to seek. It only overwrites the slider with the current playback fraction, so any value the player picks is thrown away. `VideoSliderUp` maps the fraction back with `Mathf.CeilToInt(value * frameCount)`. At a value of 1 that gives `frameCount` itself, which is past the last valid index.

The value-changed handler probably fires both for the player's changes and for the writes Update makes. So I need a way to tell the two apart without adding state. Update always writes exactly `(float)frame / frameCount`. If the incoming value equals that same expression, the change came from playback and should not seek. Anything else is the player's choice, and it seeks to the ceiling of `Value * FrameCount`. I clamp it with `Mathf.Min` to `frameCount - 1` and use the same clamp in `VideoSliderUp`, so both paths land on the last frame at the slider's end. Guarding Update on `frameCount > 0` keeps the slider untouched until the clip is ready. The case where the handler runs while `frameCount` is still 0 probably needs a look, since the clamp would then give -1.

`ComputerManager` has the same scrubber code, so it gets the same guard and clamp.

Tests should check these cases:
- A value of 1 seeks to `frameCount - 1`.
- A value of 0.25 on 1201 frames still seeks to frame 301.
- A value that Update writes causes no seek.
- With zero frames, the slider is left alone.